Localization tokens break today: the extracted variable name keeps the token's closing character, so lookups fail. A case entry written without a ':' separator, in either a matching case or the default case, makes resolution throw. Tokens should resolve correctly, and malformed cases should be skipped without crashing.

GetTokenVarName calls Substring(1, Length - 1), which drops the opening delimiter but keeps the closing one. Every variable name therefore ends in a stray character and probably never matches its variable. The fix is Substring(1, Length - 2), which strips both ends. That assumes the token is at least two characters long. A shorter string would give a negative length and throw, so the callers' guarantees still need a look. In case matching, each entry is split on ':' and item[1] is read whenever a value matches. An entry with no ':' yields one part, so that index throws. The default-case path has the same problem with defaultCase[1].

I am choosing to guard on Length > 1 rather than wrap the lookup in a try/catch. A matching entry with no value is skipped, so later entries and the default can still apply. A malformed default leaves actionValue unchanged. Tests should cover these cases. A well-formed token should yield the name with no trailing delimiter. A matching case without ':' should not throw and should fall through. A default without ':' should not throw and should leave actionValue as it was.